A private helper that splits a zoom value into analog and digital parts is spelled BerechneZoomAnalaogDigital, with a typo. It should read BerechneZoomAnalogDigital. Its one caller in the zoom setter should match, so searching the code for "Analog" finds it.

Right now the zoom setter clamps the value to at least 100 and calls BerechneZoomAnalaogDigital, which fills the analog and digital shorts through out parameters. The setter then compares them against _lastAnalogZoom and _lastDigitalZoom. The only problem is the "Analaog" misspelling, which makes the helper hard to find and reads badly next to the correctly spelled fields around it. The neighbouring rename of GetBlinkwinkelBereich to GetBlickwinkelBereich fixes the same kind of slip, so I'm fixing this one too.

The method is private, so a straight rename is enough. I don't need to keep the old name as a forwarding wrapper, because nothing outside the class can call it. I still need to search the project, including any reflection-by-name or string references, for the old spelling and make sure none is left. Behaviour does not change. Existing zoom tests only need to keep passing, and the analog and digital split for values at and above 100 should come out the same as before.